Diplomacy state between commanders is currently asked of the commander object itself. The way two commanders relate should be decided in one shared place, not by each commander. That way kill-condition checks and other callers all see the same relationship rules, and those rules can change without touching commander types.

Right now the kill-tracking condition asks the Principal for its relation to the killing entity's commander, and again to the killed entity, by calling Principal.GetDiplomacyState. Each result is ANDed against ActionProvider.KillerEntityDiplomacyState or KilledEntityDiplomacyState as bit flags, and the kill is skipped when the overlap is zero. The relationship logic therefore lives on the commander. Any change to how diplomacy is worked out means editing the commander type, and other callers may drift. I am moving it to a static CommanderRelationHelper.GetDiplomacyState(principal, other). The mask checks here stay exactly as they are, so the flag semantics don't change.

The helper has to keep both overloads the call sites need: one taking a commander and one taking an entity. The entity form probably resolves the entity's commander or treats it as neutral. The old methods on the commander should be removed or forwarded, and every other caller updated. A test should confirm that the helper returns the same flags as before for ally, enemy, and self pairs. It should also confirm that kills are still filtered correctly for both the killer mask and the victim mask.